The reports view model is hard to read in places. It has misspellings such as "Constuctor" in a region header and a `visibile` local used throughout the filter-building code. It has cryptic names, such as a `LookupItem` called `l` and a separator string called `otherData` that sits next to `otherDataBuilder`. It also has temporaries that only hold a value until the next line, plus one unused count. Please tidy these up so the code says what it means. Report output, filters and grid data must stay exactly as they are.

This is a readability pass over the reports view model, and it must not change behaviour. Today the file has a "Constuctor" region header and a local named `visibile` that every filter check in the filter-dictionary method compares against. In the shift listing, a `LookupItem` named `l` exists only so its `ToString()` can fill the `Shift` column. In the workday branch, a string called `otherData` holds the separator, empty for the first entry and ", " afterwards, while the text itself goes into `otherDataBuilder`. Those two names suggest the same thing, so a reader can easily take the separator for the data.

The fixes are to spell the region and the local correctly, rename `l` to `shiftItem`, and rename `otherData` to `separator`. The separator rename is the one that matters most. The night-shift, overtime and holiday-shift blocks each append "separator + code + time" and then set the separator to ", ". With a clear name, the "1 - 2:00, 2 - 1:00" pattern described in the comment is obvious. I will rename all three blocks together so none of them is left pointing at a name that no longer exists. The builder keeps its name, because it really does hold the other-data text.

Several temporaries add nothing. The minutes formatter builds `result` and returns it on the next line, so it can return the expression directly. The absence report builds a deferred `IEnumerable<WorkdayAbsenceReportModel>` into `result` and then assigns it to `GridData`, so assigning the query straight to `GridData` inside the same try block is equivalent. The query is still deferred, and it is still evaluated when `GridData` is read, as the existing comment says. `LoadFilteredEmployees` creates an empty list, overwrites it at once with the `Where(...).ToList()` result, and then copies it to `Employees`. Assigning the expression to `Employees` directly removes the pointless allocation. In the export path, `int count = list.Count()` is never used, and calling `Count()` on a materialised list has no side effects, so it can go.

I considered going further, for example reworking the empty catch around the absence query, or pulling the visibility string into a shared constant. I am leaving both out. Changing the catch would change behaviour, and a constant would add something new to what is only meant to be a rename-and-trim pass. I want a reviewer to be able to confirm at a glance that nothing observable moves. The other dialogs get the same kind of sweep: typo fixes such as `paswordType`, `deptByDesignaion` and `continute`, clearer locals, and dropping a redundant `Select(x => x)` before `ToList()`. This file is one part of that sweep.

The edge cases to watch are the ones where a rename could silently change meaning. Every use of `visibile` has to move to `visible`, including the employee check that also tests `!ignoreEmployee` and `SelectedEmployee != null`. The department filter still treats `Guid.Empty` as "all departments", both in the filter dictionary and in `LoadFilteredEmployees`. The deactivated-date condition stays exactly as written.

Tests should pin the outputs so that any slip shows up. The minutes formatter should still give "2:15" for 135.7 and "25:00" for 1500. A workday with night shift and overtime should produce "1 - …, 2 - …" with exactly one separator and no leading comma, and a workday with only a holiday shift should produce a bare "5 - …". The filter dictionary should contain the same keys for each visibility combination, and the employee list should still exclude deactivated employees and honour the all-departments case.